The rules test class should only check pure level rules, such as needed scores. One test there starts a whole game run and writes shared global state, so results can depend on other tests. It should be taken out so the class stays self-contained.

The other tests in RulesTests check values on a level config, such as GetNeededScoreFor, without touching shared state. CompletingALevelUnlocksTheNextAndSurvivesTheSave is different. It calls GameRun.Start, assigns The.level and relies on The.progress, then calls ProgressLogic and round-trips through Progress.Serialize and Progress.Deserialize. These are static globals. Any other test reading or writing them could see this test's completed level or unlock, and the run order would decide the outcome. It also asserts that the second level starts locked, which only holds if nothing has set progress earlier.

I am deleting the test rather than adding a reset, because progress and save behaviour is not a rules concern. It probably deserves its own isolated fixture. The remaining score assertions stay as they are, and nothing else in the file needs to change. I still need to check whether the unlock and save round-trip is covered elsewhere, so that coverage is not silently lost.